UserAndRoleDetail, the session detail for the logged-in user, types every ID and name field as object. Callers have to cast or convert each value, and mistakes only show up at run time. The fields should carry their real types, int for IDs and the system role and string for the user code and name, so usage is checked at compile time.

Today nUserID, nRoleID, nProjectID, nCompanyID, nModuleID and nSystemRole are object, and so are sUserCode and sUserName. Only sDefaultURL is already a string. The n and s prefixes suggest numeric and string values. Business-rule methods like PreConcertSaveControl take nUserID as an int, so callers probably unbox or convert these values wherever they are read. I am typing the ID fields and nSystemRole as int and the two name fields as string. Making them nullable would keep "unset" distinct from 0, but I only want that if some code relies on null to mean "not logged in".

The class is [Serializable] and is likely kept in session state. Out-of-process session data saved in the old shape may fail to deserialize, so that needs a check. Every place that assigns these fields, probably from DataRow or reader values, now needs an explicit conversion, and DBNull must be handled. Every reader that casts must be simplified. A test should fill the object from a row and confirm that the typed values round-trip through serialization.